The print reports decide how to show the comparison-correction row by checking `prj.GetSpecModifyMode()` against bare numbers: 0 means no correction, 1 means coefficient. The same magic numbers are copied across many report layouts, so readers have to guess what they mean. Each report should name these modes instead, while printing exactly the same labels and values as today.

Today this report checks the spec modify mode in two places. When the mode equals 1, the header reads "比对修正系数". When the area's XinModifyVal equals CPartData.NullModify or the mode equals 0, the cell prints "--". Otherwise the value is formatted with "N2" for mode 1 and "N1" for any other mode. The other print layouts repeat the same three comparisons with literal 0 and 1. The nearby comments ("mode 1", "mode is 0") are the only place the meaning is written down. I'll compare against the named constants CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef. I'm reusing that existing type so the names sit next to the modify-value concept, rather than adding per-file consts or a fresh enum.

The key requirement is that behaviour stays identical. ModifyNone must equal 0 and ModifyCoef must equal 1. They also need to have a type that compares cleanly with what GetSpecModifyMode returns. I still need to confirm both points in the class definition. Every report gets the same substitution, including the one that tests with `!=`, so no layout keeps stray literals. A test should render each mode (0, 1, and some other value) plus a NullModify area. It should check the header text, the "--" masking, and N2 versus N1 formatting against the current output.